When a piece of B lies on segment A but runs against A's direction, the overlap search returns the wrong not-overlapped rest. A piece from 6 to 2 on a segment from 0 to 10 should leave the same rest as one from 2 to 6. The rest has to be the same whichever way the pieces are drawn.

When a piece touches A's start, the code builds start_candidat as a new LineSegment2d from the reached point pt to the piece's other end pt_aux. So the rebuilt segment always starts at the joined point, whatever way the piece was drawn. Yet foundStartCandidatPointByStart is copied from foundPoint_aux_by_start, which only tells how the original piece was drawn. The end case has the same fault from the other side: foundEndCandidatPointByStart is set to true only when foundPoint_aux_by_end holds, even though end_candidat is also rebuilt from pt to pt_aux. The walk that follows then reads the free end from the wrong side of a reversed piece.

The fix is to describe the segment as it is rebuilt, not the piece as it was drawn. That means foundStartCandidatPointByStart is always true, and the conditional assignment in the end branch goes away. I still need to check what value that end flag starts with. The sibling AcOverlapedLineSegments class has the same bStartOnStart and bEndOnStart logic and needs the matching fix. A test should build A as (0,0)-(10,0) and check the rest for a single reversed piece (6,2), which should be "0-2;6-10". It should also check the mixed pair (0,2),(7,5), which should be "10-7;2-5".